The hangar tests check engine and wings switching, but nothing covers switching the chassis skin. A player should be able to step to a second skin and come back to the starter skin by clicking its swatch in the chassis skin panel. Both the mounted body and the saved game status have to follow each change. This needs a test so a regression is caught.

The existing hangar tests end with J6-style checks that the engine and wings switch, using `Click` on named buttons and reading `Game.GameStatusManager`. For skins, the test scene setup has to provide a second skin. It will get an "SK_Red" item with red as its average colour, make it a starting item, and point every skin's base objects at the first chassis, engine and wing prefabs. It will also build a chassis skin panel whose swatch prefab has a selection marker as child 0 and a colour Image as child 1. The new test relies on that layout.

The test goes to the hangar and clicks "NextChassisSkin". It then asserts that the `BodyItemView` under "PlaneMount_Base" and `CurrentSkin` in the game status both read "SK_Red". Next it finds the swatches in `HangarScreen.ChassiSkins` whose colour is not red and expects exactly one, with its marker inactive. A single match does not by itself show that the red swatch exists or is the selected one. Clicking that swatch through ExecuteEvents, as a pointer click would, must put both the body and the status back to "SK_Starter". That pins down the return path through the panel and not just the next button.